When the politic background is set up for a user whose ethnic id has no near model in the settings table, the lookup does not come back as a plain empty name. Setup should log that the background model name is empty and still call back and place the scene. The same tolerance is wanted for other table lookups whose cell is missing or not a string.

The accessors, such as Pbsm1SettingTableAccessor for the ethnic id and CountrySettingAccessor, ItemsTableAccessor and RewardTableAccessor, return their cells with a hard (string) cast. A missing key gives back null rather than string.Empty. A cell holding something that is not a string throws. The bg model path probably checks for an empty name and logs "bg model name is empty!!". With a null, whether that check is reached depends on what the caller does with null. I want one answer, so I return `as string ?? string.Empty` everywhere. This matches the existing data == null branches, which already return string.Empty. A missing itemId in a reward row then also becomes empty. The treasure test expects that row to be left out, which the filtering code still needs to confirm.

For the politic test, I use ethnic "2" with valid item ids. It should assert four things: that setup returns true, the exact "Error: error: bg model name is empty!!" log, that the callback fires, and that placed_ equals 1. Separately, the per-test serve(data_g) calls look redundant, since loadTables probably serves the shared data itself. I drop them, as in TablesTests, but I still need to check that the politic fixtures live in the shared data.